On the product model, the gross and net prices are stored values mapped to database columns, so they can drift from what an invoice line for that product would actually compute. Product prices should always agree with the document line calculation instead of depending on stale stored values.

Right now GetBruttoPreis and GetNettoPreis are plain settable decimals mapped via [Column] attributes. Whatever wrote those columns decides their value, so a change to the base price or tax rate won't show up until something recomputes and saves them. That means the product list can disagree with invoices built from the same product. I'll make both read-only properties that build a line through InvoiceLineMapper.FromProdukt and run it through BelegZeilenRechner.Berechne, taking Brutto or Netto from the result. This reuses the one calculation path documents already rely on and avoids a second rounding scheme. The same idea applies to OffeneMenge on the position model, which becomes derived and clamped at zero.

Dropping the column mappings means the ORM mapping and any code that assigns these setters need checking, and any schema or query relying on those columns probably has to change. I'm unsure what the boolean arguments to FromProdukt and Berechne mean exactly, so I'll confirm them. A test should pin net and gross for a known price and tax rate, including rounding.